A judge's phone, mobile and email do not come through when the server's judge record is serialised as a data contract, so the other end sees blank contact details. Show organisers need those details to reach judges. The contact fields should survive a serialise-and-read-back round trip unchanged, and a test should guard this.

The judge type in the server contracts namespace is what gets sent across. Its contact properties are probably not marked as data members, so DataContractSerializer silently drops them. The other fields still travel, which is why the loss is easy to miss. I'll fix this on the contract itself rather than copying the values through some side channel, because any consumer of the contract should get them. I still need to check whether the Order or Name settings on the existing members affect compatibility with data that has already been serialised.

The test needs to exercise the real serializer, not just property setters. It will write a judge with Phone, Mobile and Email set into a MemoryStream, rewind the stream, read the judge back, and assert that all three values survive. Combining them into one compared string makes a failure show every field at once. The catalogue contracts namespace is already imported, so I'll alias the server Judge to avoid a name clash. The test file also needs System.IO and System.Runtime.Serialization.